When a checklist load with notifications suppressed fails, notifications stay switched off for good. This happens when an exception is thrown or when a child item fails to parse. After that, the object no longer reports changes. A failed load should always turn notifications back on, with no "CheckList" event raised for the failed load. The XML parsing should also cope with non-element content, such as comments, under the root and its child nodes.

When sendNotifications is false, the load sets _SendNotification to false up front. The comment says notifications are turned back on afterward with a single "CheckList" event. The catch block, however, only sets returnValue to false. The same gap exists in the XML path: if a CheckListObjects item's FromXml returns false, the method returns straight away, and _SendNotification stays false. I'll add a restore to _SendNotification = true in both failure paths, guarded by !sendNotifications so that a caller who didn't suppress notifications is left alone. I won't fire the "CheckList" event on failure, because the data is partial, and I'll update the comment to say so. Wrapping the body in try/finally is another option, but the success path needs to re-enable and raise the event, while failure must not, so explicit restores in the failure paths are clearer.

Separately, the loops cast each item from rootNode.Nodes() and node.Nodes() to XElement. A comment or text node would fail that cast. In the XML path that exception probably isn't caught by the new restore, which sits in the other method's catch. Switching to Elements() avoids it. Tests should cover three cases: an exception during load, a child FromXml returning false, and XML with comments. In each, check that notifications work afterward and that no "CheckList" event was raised.